The level-select menu code is hard to read. The loop that builds the 32 level buttons keeps each new button in a variable called `temp`. It casts the result of instantiating the prefab to GameObject when it doesn't need to. It builds the unit scale by hand. It writes the button label as `i + 1 + 1`, which looks like a mistake even though a comment says the label is the index plus 2. Please clean this up so the code says what it means. The menu must look and behave exactly as it does now: same labels, same locking, same pulsing on the reached level.

The menu builds one button per level index from 0 to 31. For each one it instantiates `buttonPrefab`, parents it to `buttonPanel`, sets its local scale, and gets the `LevelSelectButtonController`. It assigns `level` and `loadOnClick` and sets the label text. It then branches on `levelReached`, which is -1 until the tutorial is done. Indexes below the reached level are interactable, not animated, and deselected. Indexes above it are not interactable, have an empty label, and are deselected. The reached index is interactable, animated, and selected. The behaviour is fine. The problem is only how it reads: `temp` hides what the object is, the `(GameObject)` cast adds noise, and `i + 1 + 1` makes a reader stop and check the arithmetic against the comment.

The other files in this cleanup rename variables the same way, such as `tempObj` to `spawnedObject` and `obstacleID` to `resumeObstacleIndex`. So I'll keep this to renames and small simplifications and leave the structure alone. I'll rename `temp` to `buttonObject` and drop the cast. I'll use `Vector3.one` for the scale, which is the same value as `new Vector3(1, 1, 1)`. The label becomes `(i + 2).ToString()`, which gives the same string. The branches also call `GetComponent<duet.ui.LevelSelectButtonController>()` again even though `button` already holds that component. I could switch those calls to `button`, but I'll leave them as they are and only rename the receiver, so this change stays a pure rename.

The edge case that matters is the -1 value of `levelReached`. With -1, every index from 0 upward is greater than it, so every button stays locked and unlabelled. Nothing I change touches the comparisons, so that still holds. The final `else if (i == levelReached)` is still the only path that selects a button.

Nothing outside this method needs to change, because the renamed variable is local. A test, or a manual check in the editor, should confirm four things: the labels still run from 2 to 33; with the tutorial unfinished, all 32 buttons are locked and blank; with a given `levelReached`, only that button pulses and is selected; and every button still has unit scale under the panel.